Vertical drag panning currently moves the camera by an amount tied to frame time, so how far it pans depends on frame rate rather than on how far the mouse moves. Pressing where no block is hit can also throw exceptions in the camera's press handling, and tests don't catch this. Panning should follow mouse distance only, and presses that hit nothing should be harmless.

Right now PanCamera translates by delta.y times Time.deltaTime times mouseSensitivity, and the pan test pins that down with 100 * Engine.step * 1.3. I'm dropping the frame-time factor so the move is delta.y times mouseSensitivity. With that, the scene has to set a much smaller sensitivity on the Main Camera (0.05). Rather than hardcode that number in the test, I'll read mouseSensitivity back from the PanCamera component, so retuning it won't break the assertion. The clamp checks at 42 and the large negative move stay as they are.

The other problem is CameraTumble reading hit.transform.tag and hit.collider.transform when the press probably hits nothing. Those exceptions only appear on the console, which the tests never look at. So Play will redirect Console output into its Output writer, and the tests can assert that the output does not contain "Exception". In the waypoint test I'll press and release at 400 590, which probably hits no block, before pressing 25. That covers the empty hit and then checks that 25 stays non-kinematic while 24 is frozen. I'm also changing the freezing loops to compare gameObjects instead of names, so a block that shares a name with the pressed one is still frozen.